The TakePhoto main window does not build because the camera panel is registered with an ID that the panel list will not accept. The camera panel has to register under the ID App checks, so the tool compiles and App still finds the panel.

The main window builds its panels in one place. It creates a CameraPanel and passes App.CAMERA_PANEL_ID to panels.add, along with the two button images and the camera tooltip. Other entries, such as the About panel, use PanelTypes values directly. The add method probably takes a PanelTypes. CAMERA_PANEL_ID is probably a plain numeric constant, so the call does not compile. I could change the constant's type, or add an overload of add that takes a number. Either one reaches into App or the shared panel code, and other callers may rely on those as they are. Casting at this one call keeps the fix local.

The numeric value of the constant is unchanged, so App's lookup by CAMERA_PANEL_ID still matches the registered panel. I still need to check that the value does not collide with PanelTypes.About or the preferences panel's ID. The TakePhoto build has other breaks that need fixing too. The bare Properties references are ambiguous and need qualifying, App needs an InitializeComponent that merges the resource dictionary so FindResource can locate the button images, and frames should be built in the camera's own pixel format. Under Mono a test cannot build these WPF windows. So a test can check the capture filename, and the camera panel being found under its ID is best confirmed on Windows.